In the intro setup of StartLevel, a local GameObject is named introSounds, the same name as the class's dictionary of intro sound timings. That makes the method easy to misread. PandaWaveTime is also public although it is probably only an internal timing detail. I want clearer names and a tighter surface with no change in behaviour.

StartLevel keeps a static readonly Dictionary<string, float> called introSounds. The method that builds the intro creates a child GameObject "IntroSoundHelper" and stores it in a local that is also called introSounds. It then adds IntroSoundHelper to that object and passes it as the "receiver" of the AnimationEventReceiver on the intro. C# allows this because the local hides the field. Inside that method, though, any later reference to the timing dictionary would bind to the GameObject instead, and a reader has to work out which one is meant.

I'm renaming the local to soundHelper rather than renaming the field. The field is the shared table, and other code in the class probably reads it. The local object is the helper component's host, so the new name describes it better. Only its three uses change. The wiring stays the same: the intro still gets the helper child, and the receiver still points at it.

Separately, PandaWaveTime drops from public to private. Before I do that, I still need to search for any outside reference to StartLevel.PandaWaveTime, because one would stop compiling. Its value stays 3f.

Nothing here is meant to alter runtime behaviour. A check should confirm that the intro object still has an AnimationEventReceiver whose receiver is the IntroSoundHelper child.